The cell layout code computes the height of the label, value and bar block in a local named h2. That name says nothing about what it holds, which makes the centering and bar-bottom math hard to follow. Give it a descriptive name without changing layout behaviour.

In the cell layout routine, h2 is the smaller of the scaled CellContent and the cell height. In other words, it is the height of the label, value and bar block. The routine uses it twice. First it centers the block vertically, so top is the cell's Y plus half the leftover space, floored at zero. Then it clamps barBottom to the smaller of top plus that height and the cell bottom. The comment above already calls this "the label, value and bar block", so blockHeight matches both the comment and what the value does. A name like contentHeight would be weaker, because CellContent is the unclamped constant and the two could be mixed up.

This is a rename only. The arithmetic and the bar's minimum-height handling stay the same. I still need to check the rest of the routine, and any other file in the same change, for leftover uses of h2. Existing layout tests, such as bar rectangle positions at design scale and in short cells, should pass unchanged. No new test is needed.